The generated vSphere API classes are full of casts that do nothing. Every call to ExceptionFactory casts the response to IApiResponse, and optional query values such as path are cast to object before they are wrapped in a QueryParameter. The casts make these long methods harder to read and review, and they probably trip redundant-cast warnings. I want them gone from this metadata CLI command API and its sibling API classes. Behaviour must not change: the same operation names reach the exception factory, and the same query parameters go on the wire.

Each operation in this class sends its request through Client.Post or Client.Get and gets back an ApiResponse of the model type. If ExceptionFactory is set, it calls the factory with the operation name, for example "VapiMetadataCliCommandFingerprint", "VapiMetadataCliCommandGet" or "VapiMetadataCliCommandList", and with the response cast to Binding.OpenApi.Client.IApiResponse. The list operation, in both its blocking and async forms, adds path as a form-style QueryParameter, but only when path is non-null, and casts it to object first. Neither cast is needed if ApiResponse already converts implicitly to what the factory delegate takes, and if QueryParameter's value argument accepts an object. So the casts are only noise.

I am removing the explicit casts rather than adding a helper or changing the delegate's signature. The aim is to make the code read better with no change to the public surface. The change is mechanical and has to stay the same in every generated API class, which is why the sibling files get the same treatment: the appliance TLS and HVC administrator calls to ExceptionFactory, the cast around the Delete and Get results, the (String) on Configuration.BasePath, and the (HttpClientHandler) null in the obsolete constructors.

The main risk is overload resolution. If QueryParameter has a constructor that takes a typed value, such as a string, then dropping (object) could quietly pick a different overload, and path or iterate could be serialized differently. I need to check QueryParameter's constructors before I trust this. The same goes for the obsolete constructors. There, (string) null stays on purpose, because the constructor chain may be ambiguous without it. I must confirm that a bare null in the handler position still resolves to the same overload. One comment in the HVC administrators file says the cast to IApiResponse selects the interface form. Once the cast is gone, that comment is wrong and needs rewording.

The build itself is the first check. Beyond that, a test should pin down that a custom ExceptionFactory still receives the exact operation names and the same response object, for both the blocking and async paths. It should also check that a null path adds no query parameter, and that a non-null path is still sent as a form-style, exploded "path" parameter with exactly the same request URL as before.